When a pipeline clip is created without metadata, it silently gets a fresh, empty metadata object, so "no metadata" can't be told apart from "empty metadata". A clip should keep exactly the metadata it was given, or none. The test-only metadata getter and some trivial test assertions should also go.

Right now the clip constructor checks whether metadata is null. If it is, it calls MetadataCreate, holds the new object in clip->Metadata, and then calls ObjectDestroy so the slot becomes its only owner. Otherwise it holds the object it was passed. Both branches end in the same HoldSlot call, so the fallback only exists to invent an object the caller never asked for. I'll collapse it to a single HoldSlot on whatever was passed. That means I have to confirm HoldSlot accepts a null object. I also need to check the code that reads clip->Metadata, since it has probably relied on the slot never being null. Any reader that assumed that needs a null check.

MetadataGet is a thin wrapper over StringText on m->Fields and only serves the tests, so I'll drop it. The recording test will read Author and Title through StringText directly. While I'm editing that test file, I'll remove assertions that check nothing meaningful: echoing a setter's value, IsType on an always-true type, and the engine-settings fact. Tests should pin two things: a clip made with metadata returns that same object with "Ann" and "Take 1", and a clip made without metadata has no metadata at all.